The edit box wrapper only lets callers read its text and its font name. Scripts and tools also need to change both at runtime. Setting the text should update the box's contents. Setting a font name should switch the box to that font, as long as the font exists.

Right now the edit box's text property has only a getter, returning "" in some cases, and Font reads the name through its szfont buffer. Nothing can write either one, while the sibling wrappers (component name, model name, text block text) are all becoming writable. For Text, I'll write through the native std_Set_Name on Get_Edit_Box_Ptr()->mText->Text, passing the value converted with Native.Ansi. That matches the native string assignment used elsewhere, so I don't have to poke at the buffer by hand. Whether Native.Ansi's buffer has the right lifetime, and whether a null mText needs a guard, still needs a look.

For Font, I resolve the name with NativeFunctions.Find_Font. If no font by that name exists, the setter quietly does nothing, so the box keeps its current font. If one is found, I assign it to mFont and call GUIEditBoxClass.Set_Text_Info so the layout is recomputed. Tests should cover setting then reading the text back, setting a known font, and confirming that an unknown font name leaves Font as it was.